The client's connection handling breaks in several failure cases. When the server closes the connection, the client only logs the zero-byte read and keeps reading, so it never reconnects. A connect result from a socket that a newer attempt has replaced can still be acted on. A failed send can throw out of the send callback. A socket that never connected is left open. The ID-mapping duplicate warning also checks the wrong key. The client should notice the drop and reconnect, ignore stale connect results, survive send failures, and release sockets that did not connect.

Today the receive callback treats a zero-byte read as routine. It logs readCount and errCode through GetString1713 and then falls through to start the next receive. A zero-length read means the peer closed the connection, so the client spins on a dead socket and never reaches the reconnect path. I'll make that branch call Disconnect and then OnNetDisConnect, and return before the next receive is started. The connect callback has a similar problem. It calls EndConnect on whatever clientSocket is current, but a retry may already have replaced that socket. So I first compare ar.AsyncState with clientSocket and return early if they differ. That relies on BeginConnect passing the socket as its state, which I still need to confirm at the call site. The send callback calls EndSend bare, so a reset connection throws out of the callback. I'll wrap it and log at warn level with GetString1717 rather than tearing down the connection there. The receive path will handle the drop once that branch is changed.

Where the code finds clientSocket.Connected is false and returns, the socket is simply abandoned. I'll close it first. Separately, RegisterIdMapping checks requestId when deciding whether to log the duplicate warning. It should probably check responseId, since that is likely the key the map is indexed by. I'll confirm that against how m_RegPacketList is written. Tests should pin down four things. A zero-byte read triggers exactly one disconnect notice and no further receive. A stale connect result is ignored. A send failure is logged and does not throw. Registering the same responseId twice logs the warning.